The town shop code is full of explicit casts that do nothing: `(bool)` on Unity component references before null checks, and `(float)` casts inside the sale-duration formula. They make simple checks and arithmetic harder to read. Remove this noise from TownShop without changing behaviour, so that null checks and the sale-time calculation read plainly.

In `prepare()` and the show/hide branch, `UIDraggablePanel` and `tweener` are cast with `(bool)` before the null test. A Unity object reference already converts to bool implicitly, so writing `if (panel)` or `if (tweener)` runs the same existence check. In the sale-hours formula, `Mathf.Sqrt` takes a float, so an int `level` converts on its own. Multiplying that float by `(level-5)` yields a float, so the whole divisor is float. Dividing `coinNum` by it is then float division even without casting `coinNum`. I'm dropping the casts instead of pulling out a helper because the expression is short and a comment already documents it. The same cleanup is being done in the items container's `Reposition`.

The thing I need to protect is that the division stays floating point. If the divisor became integral, the ceiling would be lost. A test should pin the documented case: at level 9, 100 coins gives ceil(100/22) = 5, which is then raised to the 6-hour floor. It should also check one value above the floor, and confirm that the panel and tweener still toggle when they are present.